The rondo shooting-stage setup in the Play class derives three values from g_.nRondoScore and names them n1, n2 and n3. These names say nothing about their meaning, so every branch that picks player counts, the kicker, or the ball speed is hard to read and easy to misedit. I want the values renamed to describe what they are: the overall stage, the sub-stage within it, and the round within that. This applies both in SetShotStage and in the speed calculation further down. Game behaviour must stay exactly the same.

Both SetShotStage and the speed calculation later in the Play class decode g_.nRondoScore the same way. The first value is nRondoScore / 120. The second is nRondoScore / 30 % 4. The third is nRondoScore / 10 % 3. Together they give a nested position: a block of 120 points, a quarter of that block in 30-point steps, and a third of each quarter in 10-point steps. Each of those levels is still only called n1, n2 or n3. Anyone reading a check like ( n1 % 8 ) >= 5 && n3 > 0 has to redo the arithmetic in their head to know what it controls.

Those three numbers drive everything in SetShotStage. They set nPlayerCount1 and nPlayerCount2 for each case, raise nPlayerCount2 by one when a later stage meets a threshold, set the bStateSub_[ 8 ] flags on certain players, and choose m_team_[ 0 ].nKickerPlayer. The same decoding then sets uSpeed when n == 1. Because the meaning is hidden, a future change to the difficulty curve could easily use the wrong level. I will rename them nStage, nSubStage and nRound. These match the layout: the outer stage that grows without limit (its value is also tested with % 2, % 8 and < 8), the sub-stage that cycles through four values, and the round that cycles through three.

I considered pulling the decoding into one shared helper or a small struct, since the same three expressions appear twice. That would change how the code is organised, not only how it reads, and it would add a new member. The aim here is a rename that cannot change behaviour. So I keep the local declarations where they are in both places and only change the identifiers. Merging them can be done later as its own change if it seems worth it.

The edge cases all come down to making sure nothing else moves. Every comparison, modulus and bound stays as written. The intent is that each use of n1 becomes nStage, n2 becomes nSubStage, and n3 becomes nRound, including inside the switch selectors (among them the ones choosing the Max( 3, nPlayerCount2 - 2 ) and Max( 3, nPlayerCount2 - 1 ) adjustments) and the compound kicker condition 0 < nStage && nStage < 8 && ( nStage % 2 == 0 ) && nSubStage == 1. In the speed block the names are declared inside the if( n == 1 ) scope, and switch( nStage ) on player.nPosition == 3 also sits inside that scope, so the scoping is still correct. I need to check that these new names do not shadow or collide with any field in other parts of the partial class Play. If a member called nStage or nRound already exists, the locals would hide it without any warning.

Nothing outside these two methods should need to change, since the variables are local. I should still search the rest of the partial class for any other place that decodes nRondoScore by hand under the old names. Renaming those too would keep the vocabulary the same across the project.

Because this is a pure rename, the useful test is one that pins down behaviour. For a set of nRondoScore values, record the player counts, the kicker choice, the bStateSub_ flags and uSpeed. The values should cover 0, each 10-point round boundary, each 30-point sub-stage boundary, stage 1 and 2, and stages at and beyond 8. The same results must come out after the rename.